Today the only way to change a terminal's connection settings (server address, HTTP user and password, API kind, hiding completed lines) is to edit the settings file by hand on the device. We want a settings screen inside the application. It should let someone check the typed values against the server before saving, then write them to the settings file in use. It must be reachable from the login screen, because a terminal that cannot reach its server cannot log anyone in. After login it should be reachable from the main screen, but only for administrators.

The main form today shows who is logged in and which terminal this is. Below that it offers only a logout button and the auto-close button, both built in InitializeComponent with anchors, colours and fixed locations. Nothing on it gives access to the device configuration. A settings form, UstawieniaForm, is being added alongside this work. It reads MainForm.myConfig.MyDevice, has a Test action that checks the values through a separate Cfg, and a Zapisz action that saves and re-reads the device, then closes with DialogResult.OK. On the main form I only need an entry point to that form.

I add a bUstawienia button styled like the existing ones: an ImageButtonText with the CANCEL macro colour and the cogs resource, anchored bottom-left at (163, 399). That sits next to the logout button area without overlapping the right-anchored autoCls. I wire its Click handler and add it to Controls. The click opens the form modally inside a using block so it gets disposed. On the main form I ignore the dialog result. The login form reloads users on OK because the server may have changed. Here the session is already established, and reconnecting is probably better left to logout and login again. That is something to revisit if admins expect changes to take effect immediately.

Visibility comes from the logged-in user's privileges. In the constructor, where the labels are filled from myConfig.MySession.MyUser, I set bUstawienia.Visible from MyPrivilage.IsAdmin(). Hiding the button is simpler for terminal operators than showing a disabled one, and non-admins should not see connection details or the stored password. The login screen gets its own button unconditionally, since no user exists yet at that point. That change lives in the login form, together with the namespace import of EvviRio.Forms that both forms now need.

Tests belong mostly to the settings form itself. They should check that Testuj reports a good connection with the terminal's number and description, and that it reports a 401 for a wrong password and a "no connection" message for an unreachable address. They should also check that Zapisz persists the values, which Device.Read then returns, while the plain settings file does not contain the password. For the main form, a check worth having is that the button is hidden for a non-admin user and shown for an admin.